When a Facebook login is cancelled or declined, the redirect to login_success.html carries a fragment with no access token. The OAuth window then crashes with an exception. It should instead report a failed sign-in, with no token, and not throw.

Right now, when the browser navigates to the login_success URL, the code splits e.Uri.Fragment on "#access_token=" and "&", drops empty entries, and takes First(). A good fragment like "#access_token=abc&expires_in=60" gives "abc". An empty fragment gives no entries, so First() throws. A fragment that starts with something else, such as an error parameter, makes First() return junk instead of throwing, and that junk gets passed along as if it were a token.

I'll switch to an anchored regex match on "^#access_token=([^&]+)". The token is then the captured group when the match succeeds, and null otherwise, and the caller treats null as a failed sign-in. I'm not using FirstOrDefault on the split result, because that would still turn a non-token fragment into a bogus token. Regex is already used just above for the URL check. I should probably confirm that the code consuming the view model handles a null token. Tests should cover the normal fragment, an empty fragment, an error fragment, and "#access_token=" with nothing after it, which should give null.